The client search filters by cell phone using the bare number 1075 for the communication category. Other Pessoa code also hard-codes 1071, 1073 and 1075 for phone, email and cell. These magic numbers hide their meaning and can drift apart. The search should refer to the cell-phone category by a named, shared value.

The celular filter in BuscarClientes keeps a person when filtros.Celular is empty, or when some entry in Comunicacoes has CategoriaOid equal to the literal 1075 and a Valor that contains the filter text. The client classification check a couple of lines below already uses Oid.Classificacao.CLIENTE. So the project has a place for named category ids, and the communication categories are the odd ones out. I'll compare against Oid.Comunicacao.CELULAR instead of the literal. Its value has to stay 1075, or the filter will silently stop matching.

The converter that fills Telefone, Celular and Email uses the same literals, 1071, 1075 and 1073. It should switch to TELEFONE, CELULAR and EMAIL at the same time so everything reads from one definition. Other uses of these numbers probably exist and still need a search. A test should pin down three cases: a client whose cell entry contains the filter text is returned, an empty filter doesn't narrow the results, and a matching value stored under a non-cell category is excluded.